The IBS/CBS tax-situation list (CST) can't be used for anything. GetAll returns null instead of the entries, so a combo box bound to it stays empty and a loop over it needs a null check first. Each entry's display text is also null, so items bound by DisplayMember render blank. We need the full list of CST codes, each with its description, and a readable "Código - Descrição" display, so users can pick the situation when issuing NF-e.

Today the Display getter of IBSCBSSituacaoTributaria returns null, and so does GetAll. A form that binds GetAll as a DataSource gets nothing, and code that does foreach over it would fail. The class already keeps codigo and descricao fields. So Display just has to join them as codigo + " - " + descricao, which matches the format documented for the sibling classification class. The related classes in this batch follow that same pattern.

For GetAll, the class already has a CST enum and ValorEnum, Codigo and Descricao properties. I don't want to hand-write a second list of codes that could drift away from the enum, so I iterate System.Enum.GetValues(typeof(CST)). The code comes from the enum's integer value formatted as "000", so a value of 0 reads "000". That only works if each member's numeric value equals the three digits of its XmlEnum, which needs a check against the enum declaration. The descriptions go in a static dictionary keyed by CST. Indexing it with Descricoes[cst] throws if the enum ever gains a member without a description. I prefer that loud failure to a silent blank.

A test should call GetAll and assert one entry per enum member. Every Codigo should be three digits and match its member, for example Cst010 → "010". Every Descricao should be non-empty. Display should read like "000 - Tributação integral".